The potion upgrade lookup in PotionManager picks upgrade specs with bare indices (7, 9, 8). These are hard to read and easy to mismatch, since the numbers don't follow potion order. It should use the named upgrade identifiers so each potion clearly maps to its upgrade.

Right now, for potion_name 0, 1 and 2, the method calls GameManager.instance.upgradeManager.getSpec with the literals 7, 9 and 8. It stores each result in a temporary float upgrade_spec_potion and returns it. Nothing says what those numbers mean. The 9 and 8 ordering against potions 1 and 2 is exactly the kind of thing someone could "fix" wrongly. The UpgradeTag enum already has potion_attack, potion_gold and potion_hyper, so I cast those to int and pass them to getSpec. That gives attack for 0, gold for 1 and hyper for 2. I'll also return the cast directly and drop the temporary.

I'm keeping the existing if/else chain and the fallback branch, not rewriting it as a switch or a lookup table, to keep the change small. Behaviour only stays the same if the enum values really equal 7, 9 and 8. I still need to check the UpgradeTag definition to confirm that. A quick test should check that each potion_name returns the same spec value as before.